The timeout grid on the printed dual-meet sheet hard-codes its row height and assumes exactly fifteen timeout columns, repeating those bare numbers in several places. If the number of timeouts a round allows ever changes, the printed sheet quietly stops matching it. The grid's column count should come from the round's own timeout limit, and its row height should be defined once, so the layout stays consistent and easy to adjust.

Right now the timeout grid draws two rows. Each row has a name header box 16 units high, then fifteen numbered cells. The cell width is the remaining width divided by 15, the loop runs j from 1 to 15, each cell is shifted by the leftover width divided by 15f, and yPos advances 16 per row. The 15 is really the maximum number of timeouts in a round, which DualMeetRound already knows as kMaxTimeouts. So I will use that for the cell width, the loop bound and the offset. The 16 becomes a single row-height constant, kTimeoutRowHeight, used for both the rectangle heights and the yPos step. This matches the wider effort to name layout numbers in the other print pages, such as the logo height and the gaps between groups of rows. I am choosing the model's constant over a local copy so the printout cannot drift from the rules.

One thing needs care. The old offset divided by 15f, which forced floating-point math. Once the divisor becomes kMaxTimeouts, I have to check the types of kTimeoutWidth, kLetNumWidth and kNameWidth. If they and kMaxTimeouts are all integers, the division would truncate and the cells would slowly fall out of line with the header width. A test should check that with the current values the printed layout is unchanged: fifteen cells ending at the grid's right edge, and two rows of the same height as before.